When groups are added to or removed from a toolbar tab, the tab's visibility rule recomputes whether it should be shown, but nothing listening is told. A tab whose groups all fail their static permission checks, or that later gains a passing group, keeps its old visibility. Subscribers should be notified whenever the computed visibility is recomputed.

HideIfAllGroupStaticPermissionCheckFails subscribes to tab.Groups.CollectionChanged. In the constructor it sets up VisibilityRuleChanged as a WeakEvent<ObjectVisibility> and computes IsVisible from the groups. GroupsOnCollectionChanged casts the sender back to ObservableCollection<ToolbarGroupViewModel> and reassigns IsVisible. Nothing fires VisibilityRuleChanged at that point, so whatever binds to the rule probably keeps the visibility it read at construction. The fix is to fire VisibilityRuleChanged right after recomputing, passing Visible or Collapsed according to IsVisible. The similar rule over IToolbarGroupViewModel groups has the same gap and gets the same one-line fix. I'll also update the comment to say that additions and removals notify.

I could fire only when the value actually flips. But the handler overwrites IsVisible without comparing it to the new value, so firing on every add or remove is simpler, and listeners probably just apply the value they receive. Changes inside a group still trigger nothing, as before. A test should remove or add groups so that the result changes and check that the event fires with the matching ObjectVisibility.